Some flight rule tests reach past the game and poke internal helpers directly. They restore an airplane snapshot by hand, drive a trigger helper with raw conditions, and spin up a bare radio controller with hand-made messages. These tests break whenever internals are reshaped, even when nothing a player would notice has changed. Across the suite, we want tests that describe what happens in play. The flight rule tests should keep only the scenarios a player could meet, such as timed objectives and missions failing when time runs out.

The flight rule tests mix two styles. Some start a level and play it with scripted input. TimedObjectivesAndMissionsFailOutOfTime is one: it waits and checks that "Out of time\nTry a faster airplane" appears on screen. Others build pieces by hand. ASnapshotRestoresPlaceSpeedAndStateAndNullRestoresNothing calls Plane.Snapshot and RestoreSnapshot directly, including a null argument. ATriggerFiresOnceAndTheRadioSaysItsQueueInOrder feeds CheckCondition on a TriggerHelper, then resets the Host, creates a RadioMsgController on a fresh GameObject, and enqueues RadioMsg instances built through the private Message helper. These tests pin down call signatures and construction details rather than outcomes.

I am removing both hand-built tests and the Message helper. The alternative is to keep them and adjust them each time the internals move. That only keeps the coupling I want gone. The radio queue's ordering is better checked where players see it. The free flight start test is being extended to wait and check that its radio messages appear in turn, so ordering stays covered through real play. The same move is happening in the other test classes: pool reuse is now checked inside the streaming scenario, and the direct tracker, navigator and save document tests are going away.

Some things need a look. Snapshot restore, the null case, and the trigger firing only once lose their direct tests here. Whether a gameplay path still exercises them, for example a crash-and-retry flow, needs checking. If none does, that gap should be noted rather than hidden. The file may also be left with unused usings, such as the collections namespace that List came from, now that only scenario tests remain.

The remaining test should still pin down the time-out behaviour. The failure text must not show before the limit and must show after it. The new free flight assertions should pin the radio messages appearing one after another at the waits given.